In the manageorder form, getData and runSql each build their own SqlCommand on the shared connection and bind the @a, @b, @c … values in the same copied loop. If the binding rule changes in one place, such as how Nothing becomes a database null, the other can easily drift out of step. The binding should live in one place and work the same for both, with no change to how queries run or report errors.

Right now getData builds a SqlCommand on con, runs a loop that adds a parameter named "@" plus ChrW(97 + i) for each value, swaps Nothing for DBNull.Value, then wraps the command in a SqlDataAdapter and fills a table inside a Try. runSql repeats that loop line for line before it opens con, calls ExecuteNonQuery and closes it. runSql's doc comment only points back to getData, so the naming rule is written down in one method and copied by hand in the other. I'll pull the command building into one function, command(sql, values), that takes the values as a plain array and returns the ready SqlCommand. Both callers already receive a ParamArray, which is an array, so they can pass it straight through.

I'm keeping the new function as a simple builder rather than having runSql call getData or merging the two. The fill and the open/execute/close steps really are different, and getData has to keep its Try that shows the message and returns an empty table, because other forms call the lists without a Try of their own. runSql stays as it is and still has no Try, so I'm not changing its error behaviour here. The doc comment about naming moves onto command, and the other two comments point to it. A test should check that the same values bind to the same parameter names as before, starting at @a, and that Nothing still becomes a database null in both paths.